When a child process writes output quickly and then exits, the process runner drops the lines that the callbacks have not yet received. This is worst when a listener is slow. The final lines, often the error message on stderr, are exactly what callers need. Run should report every line the child wrote on both stdout and stderr before it returns the exit code.

Run starts the stdout and stderr reader threads, then the run thread, and joins the run thread. After that it calls Abort on both readers, and a comment there admits that lines still unread are not reported. The readers only read while m_RunProcessThread.IsAlive is true, so once the process finishes they have no reason to keep draining. With a slow listener, the tail of the output is simply lost. Abort is also a blunt tool: it can interrupt a handler in the middle of a callback.

My plan is to join both readers instead of aborting them. For that to work, the readers have to keep reading after the run thread ends, so I'll widen their condition to cover ThreadState.Stopped as well as IsAlive. That still keeps them idle before the run thread has started. This only holds if each reader loop exits on its own once its stream hits end-of-stream. I need to check that break path in the loop body, or Join will hang. The test should run a shell command that prints many lines followed by a stderr line, attach a deliberately slow stdout listener, and assert the exit code, the full line count, and that the stderr text is present.